When a monolithic upload includes two files with the same name from different folders, such as x/image.bin and y/image.bin, they do not both arrive intact; one probably overwrites the other. Each file should arrive under its own distinct name, so no data is lost.

MonolithicUploadProcess takes a list of local paths and probably names each remote object by its file name alone. Two inputs that share a leaf name then land on the same key in the project, and the later one replaces the earlier. I could send the full local path as the remote name. That would expose the user's folder layout and give long, awkward names, and the collision only matters when names repeat. So the first file keeps its plain name, "image.bin", and later duplicates go under a numbered folder, starting with "2/image.bin". A third copy would presumably go to "3/". Whether names that differ only by case should count as duplicates on Windows still needs a look. So does whether the fake service and the real gateway accept a slash in the object name.

The test builds the two files with different sizes, 10 and 20, so their bytes can be told apart. It runs the process to CompleteSuccess, then, under the _service lock, checks each key's bytes against the file that should be there. This fixes both the naming order and the fact that no content is lost.